The exported Word documents are supposed to show the flag of the document's language in the page header. When the service runs on a non-Windows host, such as Linux or a container, the flag never appears, and the export otherwise completes normally. The cause is that the flag lookup builds its path with Windows-only separators, so the file is never found on other platforms. Flags should appear in these exported Word documents on any operating system the service runs on. This matters because the service now runs under test harnesses and may be deployed cross-platform.

In two Word export paths of this controller, the code loads the template into a RichEditDocumentServer and then builds a flag path. It combines Environment.CurrentDirectory with the literal "wwwroot\\assets\\flags\\4x3\\" and a file name made from Cake.Engine.Extensions.TwoLetterISORegionName plus ".svg". It only inserts the header picture when System.IO.File.Exists returns true. On Linux the backslashes are not separators, so Path.Combine yields a file name containing literal backslashes. The existence check then fails silently and the header is skipped without any error. That silent skip is why the bug is easy to miss.

I'll split the literal into separate segments, "wwwroot", "assets", "flags" and "4x3", and pass them to Path.Combine, which uses the correct separator on each platform. I could replace the backslashes with Path.DirectorySeparatorChar or forward slashes. But separate segments are the idiomatic form and already match how the file name is appended. The two sites are the ones built from curLanguage and from actualLanguage, and both need the identical fix. I'll also check the rest of the file and the project for other hardcoded backslash paths, such as template lookups, because they probably fail the same way. Case sensitivity matters too. On Linux the region code's casing must match the SVG file names on disk, and whether TwoLetterISORegionName returns the matching case still needs a look.

A test should run a Word export for a language whose flag SVG exists and assert that the header contains an inserted picture. It should run on a non-Windows runner so the old behaviour would fail it. The new exporter tests already open sessions with a Spanish language, which makes them a natural place for such a check.